Emitters whose heating distribution type is "Sans_objet" (not applicable) do not get a distribution efficiency of 1. Only "no distribution network" and an older "aucune" value are treated that way. They should all be handled the same, so the efficiency stays consistent with the generator temperature logic.

Today Rd is set to 1 when type_distribution_chauffage is Pas_de_réseau_de_distribution or aucune. Any other value indexes tab_Rd by the enum's integer and by Is_distribution_chauffage_isole - 1. The value that means "not applicable" is Sans_objet. The Tfonc code in the generator file is switching its exclusion from Inconnue to Sans_objet in the same pass. If the emitter check keeps aucune, a Sans_objet emitter falls into the table lookup. The insulation flag there probably carries no real value, so the index is wrong or out of range.

I'd rather extend the exception than add a tab_Rd row for Sans_objet. The comment already says that without a network the insulation flag is not read, and a dummy row would hide that rule. The E_type_logement.logement to immeuble_collectif renames elsewhere follow the same cleanup. A test should check that a Sans_objet emitter gets Rd = 1 whatever its insulation flag, and that a real network type still reads the table.